The default geometry icon lookup in TraitDataExtensions still relies on the old geometry kinds and old icon names. It has separate cases for MultiPoint, FullInherit and Internal, and it returns mdi-style icons such as mdiMap and mdiMapMarker. The rest of the import code (KML, GeoJSON, DXF) now works with Point, Line, Polygon and MultiGeometry and the newer AppIcon names. I want the default icon for each geometry kind to agree with those importers, so a trait shows the same icon whichever path produced it.

GetDefaultGeometryIcon switches on GeoSpatialValueTypes and returns an int cast from AppIcon. Today Point maps to mdiMap, MultiPoint and the fallback map to mdiMapMarker, Line to mdiVectorLine, Polygon to mdiPolygon, FullInherit to mdiShape, and Internal to mdiToggleSwitchOffOutline. The KML style reader has already moved over. It now treats MultiGeometry as the "probe every style" case where FullInherit used to be, it no longer has a MultiPoint case, and its point, line and polygon helpers use AppIcon.Map, AppIcon.Line and AppIcon.Polygon. This switch is now the odd one out and probably no longer compiles against the renamed members.

I'm rewriting the mapping so Point gives Map, Line gives Line, Polygon gives Polygon and MultiGeometry gives TemplateShape. Everything else falls back to Placemark. Keeping Point on Map keeps it in line with the KML point style icon, which matters because both paths should agree. I'm dropping the MultiPoint, FullInherit and Internal arms rather than remapping them, since the importers no longer reference those kinds. If the enum still has an Internal member somewhere, it now falls back to Placemark instead of the toggle icon. Someone needs to check whether that is acceptable. I'm also updating the class and method doc comments so they name the new icons and MultiGeometry.

There is an open question about the multi-geometry icon. The KML code hard-codes Icon = 166 for MultiGeometry, and GeoJSON uses AppIcon.MultiGeometry. I'm choosing TemplateShape here, so I need to confirm which integer value is intended. A test should pin the value returned for each listed kind and for an unlisted value.